The per-part percent parsing spells out the full System.Globalization namespace and the invariant culture inline, unlike the shorter parsing elsewhere in the project. I'd like these call sites brought into line so the code reads consistently, with no change in how progress is parsed.

Right now this parse calls double.TryParse with System.Globalization.NumberStyles.Float and System.Globalization.CultureInfo.InvariantCulture written out in full. The ffmpeg "speed" parse already passes Inv as its culture, so the same idea is written two ways. I'll use NumberStyles.Float and Inv here too. This is purely cosmetic. Inv should be the invariant culture, so "12.5" still reads as 12.5 on a French system. A failed parse still leaves pc at 0, and Math.Min(1, pc / 100.0) still caps an overshooting report.

Two things need checking. This file probably needs a using directive for System.Globalization if it lacks one. Inv also has to be reachable from this class, since it is probably a field shared through the partial form class. I'll confirm it really is the invariant culture and not the current one. A test should run under fr-FR and pin down that "12.5%" gives 0.125, "150%" is capped at 1, and unparseable text gives 0.